Pile caps (Equilateral_B and Equilateral_C) lose their bar data when a project file is saved and reopened: the reinforcement schedule of a reloaded cap does not match the one it had before saving. A reopened project should give each cap the same bar sheet it was saved with.

The read routine restores isCore, the optional FBJ block and, for versions above 0, the optional hook mLend. When the presence byte for either block is zero, the field is simply left alone, so it keeps whatever the constructor put there rather than the saved null. A cap saved with Lend cleared can come back with a default hook. The routine also never rebuilds mData from the freshly read mLength, so WriteSheet probably works from stale derived data. I'll set FBJ and mLend to null explicitly when their flags are zero, keep the version-0 default of a 10 × diameter hook at 90, and construct a new M_Data(mLength, this) at the end of the read, once every field it may depend on is loaded.

The test should build one Equilateral_B and one Equilateral_C with edited bar labels, "from pile centre outward" layout and a null Lend. It should save them through EProject, reopen the file, and compare each WriteSheet before and after.